The alerts filter needs a time period screen that can preselect a period by a simple key. Today the alerts list's periods can't be picked that way. Choosing "last 30 days" should select the matching period in the existing filter list, so the chosen period and what the list shows stay in step.

AlertsTimePeriodModel today holds a date range, a Name and a DisplayName, plus the ResponseDateTime list. Nothing lets another screen refer to a period by a stable key. The new time period filter screen needs one, and AlertsPageViewModel must be able to mark the matching entry in Filters.TimePeriods as selected. I give the model a ResourceKey and ResourceValue. A static GetTimePeriodModel builds the model for a key: it runs from DateTime.Now minus AppSettingsEnvironment.AlertsFilterDays up to now, and is named with AlertFilterTimePeriod.Last30Days.

The view model's setter then compares by Name rather than by date range. The ranges are built from DateTime.Now at different moments, so they would never be equal. Every key, None included, currently maps to the Last30Days name; that probably needs revisiting once there are more keys. Tests should check that the returned Name equals Last30Days and that the range spans AlertsFilterDays, and that setting the key selects only the matching entry while leaving a null Filters or TimePeriods alone.